When the form can't load its department list (bmm from ygb) or brand list (pp from spb), it disposes itself silently, and the caller can't tell. The caller should be able to see that setup failed and not go on using a half-built form.

In the constructor the form loads the department and brand combo boxes. If the db_class query fails, or GetDataView returns null for either query, the code calls base.Dispose() and returns early. The class appears to have an ok member, and the caller probably checks it before showing the form. These three early exits never clear it, though. So a form that has already disposed itself can still look healthy to the caller, who may then try to show or use it. Where ok is first set, and how callers read it, still needs a look.

The fix is to set ok = false just before base.Dispose() on each of the three failure paths. That keeps the existing early-return style and reports failure through the flag the class already seems to have, rather than throwing an exception. A test should force each failure in turn (bad connection, null data for the first query, null data for the second) and check that ok is false afterwards.